Several test classes build an agent by spinning up an Autofac container with SharedBusinessRegistrationModule and resolving the agent factory function. Each class repeats those same lines. The tests should get their agents from a single shared place, so that the way the business module constructs agents is defined once and not copied into every test file.

Right now this test class's Agent helper creates a ContainerBuilder, registers SharedBusinessRegistrationModule, builds the container, and resolves Func<Type, IAgentAccess, SystemInfo, IAgent>. It then calls that function with the kind (falling back to typeof(IAgent)), the access object, and a Windows 2012 server SystemInfo for "agent1". At least two other test files contain the same container boilerplate: a WinCC wizard model setup and another Agent helper that takes OS and agent-type parameters. If the module's registration or the factory's signature ever changes, every copy has to be edited.

I'll put an internal static helper in the test project whose Create(kind, agentAccess, systemInfo) does the build-and-resolve and returns the agent. This helper keeps using the real module rather than constructing agents directly, so tests still exercise how the module actually wires agents. Each caller keeps its own SystemInfo and default kind, and this file's default of typeof(IAgent) stays the same. Once the boilerplate is gone, the Autofac and DataAccess usings become unused here and can be dropped. Existing tests should behave exactly as before.